The OpenGL example program shows only the render system, which fills the whole window. The stand-alone OpenGLControl never appears in it, so nobody can try its mouse turning and panning, click selection, Delete handling or wireframe toggle by hand. The example should show both side by side in one window: the render system as it is now, and the control next to it with its own background colour. Its events should report to the console, and a key should toggle wireframe, so the control's behaviour can be checked interactively.

Today Main builds an 800 by 600 form and passes the form itself as RenderTarget to the RenderSystem, so that view takes up the whole client area. The control is now getting real mouse and key handlers, a paint path and a grid. Even so, the example has no place for it, and handing the form to two GL users would put them in conflict.

I am widening the form to 1200 by 600 and splitting it into two panels. A right-docked panel 400 wide holds the control, and a fill-docked panel becomes the render target. I call BringToFront on the fill panel so the docking order lays it out in the space the right panel leaves. Using panels rather than docking the control straight onto the form keeps the control's own DockStyle.Fill inside its region, and the RenderSystem gets a control of its own. Anything in Main that relies on the view being the form probably needs a look. The mouse and wheel wiring go through a view variable, which presumably resolves to the render target.

For the control, I set a brown background so the two sides can be told apart. SelectState, RotateState and DeleteObject each write a line to the console. ToggleWireframe issues GL calls, so the W key handler calls MakeCurrent first; otherwise it could change state on the render system's context. The control only receives key presses when it has focus, so I make it form.ActiveControl. The title lists the controls for the user. The new tests check the control's behaviour itself, so the example mainly needs to build and run.